Two things go wrong in the remote admin window. When you connect to a server that has no map loaded, you are asked whether to load a campaign. If you answer Yes, the whole window freezes for up to about 100 seconds while it waits for the map. The window should stay responsive during that wait and then reconnect by itself once the map is up.

The second problem is in the console's tab completion. Completing a second time while suggestions are already shown corrupts the saved command history. Only your real history should come back afterwards.

Today the "No map loaded!" path sends admin setCampaign campaign_northamerica. It then loops up to ten times, sleeping 10 s each round and sending "echo QWPA Test" until the reply contains it, and calls refreshSettings(). All of this runs on the UI thread, so the form is dead for the whole wait. I will move the polling loop into a BackgroundWorker and return at once. When the worker completes, I will restart timerRefreshSettings instead of calling refreshSettings() from the worker, because that keeps the refresh on the UI thread. I still need to check that the timer is stopped on this path and that restarting it is enough to reach the connected state.

The test for the map case disconnects, sends reloadEngine to the stub server, and clicks the server button with Post. It answers Yes to the dialog and checks that setCampaign goes out. Then a ui.Do round-trip must succeed before any echo is sent, which proves the UI thread is not blocked. Finally, w.Main.connected has to become true within a generous timeout.

For completion, the autoComp branch appends every current combo item to consoleCommands before replacing them with suggestions. The first completion saves the history correctly. A second completion, while the box is in DropDown style, appends the earlier suggestions on top of that history, and pressing Return then restores them as if they were commands. I will snapshot the items only when DropDownStyle is Simple, and clear consoleCommands first so the history is not duplicated. The existing test should capture the history before completing. After the two completions and Return, the items must equal that history plus "si_max", with no leftover suggestions.